The data entity classes each name a different TalratixDatabase value (LIBDB, Lib, LIBRARY, POLICY_MGT, SHDB, SIP2, ACTIVE, LIBDBF), but these tables all sit in the one library database. Every entity should report the same single library database, so database routing stays consistent and predictable.

The OpacUserAction entity sets DatabaseValue to TalratixDatabase.LIBDB in its constructor. Its two table-building methods also pass TalratixDatabase.LIBDB.ToString() into new Table("OpacUserAction", "OPACUSERACTION", ...). Other entities use their own values for the same library database: Lib, LIBRARY, POLICY_MGT, SHDB, SIP2, ACTIVE and LIBDBF. Any code that picks a connection or compares names by this value therefore sees several databases where there is one. I am moving every entity to TalratixDatabase.LIB.

In this file I change the constructor and both Table constructions together. If any one of them kept LIBDB, the entity's DatabaseValue and its Table metadata would name different databases. The table name, view flag and CodeColumns flag stay unchanged. The remaining entities need the same edit. Callers that still reference the old enum members probably need a look, and so do any config keyed by their string names. A test should check that DatabaseValue and the table metadata's database string both equal LIB.